The scrapers' `FillDetails` overrides give their boolean parameter different names (`isSilent`, `silent`, `retry`), and none of them says what passing true actually does. "Silent" even suggests the reverse of the real behaviour. Readers and callers are misled. All overrides should use one consistent name that says plainly what true means, and error handling should behave exactly as it does today.

In this scraper, `FillDetails(Chapter manga, bool isSilent)` has three failure paths: an empty download, a page containing `Constants.Setting26`, and a parse exception in the catch block. Each one builds a message and calls `ErrorLog.LogError` when the flag is false. In sibling providers such as `MirrorListingProvider`, the other branch calls `ErrorLog.ShowMessage`. So passing true probably surfaces the error to the user, and "isSilent" reads backwards. The siblings name the same parameter `silent` or `retry`, which adds to the confusion.

I'll rename the parameter to `showErrors` in every override and keep the conditions as they are. Inverting the logic to fit the old name would quietly flip behaviour for every existing caller. I still need to check the abstract declaration in `SiteScraper3`, so its name matches the overrides. I also need to check for callers passing the argument by name, such as `isSilent:`, because those would stop compiling. A test should pin down that false still logs through `LogError` and true still takes the other branch, for each of the three failure paths.